The defect data library's add-package-defect and create-test-defect calls take the error message by ref, so callers must set up a value the methods never read. The message is output only, and the calls should say so and stop needing that setup.

Today both `F2PkgDefectAdd` and `F2TestDefectCreate` take `ErrorMessage` by `ref`. In the test-defect path the caller declares it as `string.Empty` first, only to satisfy the compiler. As far as I can tell the methods only write the message, so `ref` misstates the contract. I am moving the library parameters to `out`. This makes every return path in the library assign the message. Then callers such as this one and the other dialog code can pass a plain declared variable.

The defect objects stay `ref`. `F2PkgDefectAdd` fills in DefectID and DefectStatus on `newPkgDefect`, and the OPEN check reads DefectStatus, so that data really flows both ways. Every call site of these two methods has to switch to `out`, or the build breaks. Call sites outside these files still need a check. The existing `string.Empty` initialiser is harmless and can stay. A test should show a non-empty message on failure, and on success the returned defect still carries its ID and status.